When a sales receipt contains several item groups, the nested group lines land in flat GroupLine* arrays, and nothing shows which group each line belongs to. Each nested line should carry the index of its parent group, so that consumers can regroup lines correctly.

Today the parser sizes every GroupLine* array to groupLineSize. It walks each group with the outer counter i, and k advances once per nested line, so a given line's fields share index k across all the arrays. The arrays are flat and span every group on the receipt. As a result, the line-to-group link exists only while the loop runs and is lost afterwards. Anything downstream would have to guess group boundaries. I add one more parallel array, GroupLineGroupIndex, typed int? like the other nullable arrays and allocated beside GroupLineOther2. For each nested line, after its child fields are read and before k moves on, I set it to i.

I prefer this to nesting the arrays per group, because it keeps every existing consumer of the flat arrays untouched. Slots that are never filled stay null. The other parsers that build these lists need the same assignment with their own counters. A test should use two groups with unequal line counts and check that each slot maps to the right group index.